Arrow-key navigation in the grouped, sideways-scrolling file list skips tiles or lands in the wrong place. A tile alone in the last column of a group, for example when a group has one more item than fits in a column, cannot be reached. Moving left into a group with a single item gives a bad column. Every tile should be reachable with the arrow keys, and moving between groups should land on a real item.

The panel places item k of a group in column k / itemsPerColumn and row k % itemsPerColumn. So a group of n items spans ceil(n / itemsPerColumn) columns. The navigation code keeps this column count in maxRows, but works it out as ceil((itemsCount - 1) / itemsPerCol). That is one short whenever the last column holds exactly one item. It is zero for a one-item group. Moving right therefore jumps to the next group before that last column is reached. Moving left into a one-item group sets x = maxRows - 1, which is -1. The `maxRows == 1` test is also wrong: it clamps y in a group of itemsPerCol + 1 items, and skips the clamp in a one-item group.

The fix is to use the real count, ceil(itemsCount / itemsPerCol), at all three places it is computed: the current group, the next group after moving right, and the previous group after moving left. I am keeping the existing clamps of y to (itemsCount - 1) % itemsPerCol. A group with zero items still gives x = -1 when moving left into it, so that case still needs a look. Tests should cover groups of 1, itemsPerCol, and itemsPerCol + 1 items, moving right and left across the group boundaries, and check that the final column is reachable.